The heat meter manager's tests leave two service paths uncovered. One is the calibration path: writing flow transducer characteristics and the regulation segment, then reading them back. The other is the event path: reading events and resetting their details. Regressions in frame encoding or decoding could go unnoticed there. We want end-to-end tests against the simulated device. They should write characteristics the way the calibration panel does and write the higher/lower temperature tables, then confirm the values read back match. They should also confirm that resetting event details clears the minimum-flow event count.

The test class already has a Connect helper plus generic Write and Read helpers. Read takes a service and an action that triggers the read, and it returns the typed event args. Existing tests such as the archive-record one use that pattern against HeatMeterManager.Current. Nothing yet exercises SetFlowTransducerCharacteristicsModel, SerRegulationSegmentModel (the name looks like a typo for "Set", but I call it as it is), ReadTemperatureCalibration, EventService.ReadDevice or ResetEventDetails. I am adding two facts in the same style rather than a separate fixture, so they reuse the connection setup.

For the characteristic test I mimic the calibration panel. It writes characteristic numbers 0 through 3 in sequence, each with a lower temperature of 5, a higher temperature of 40 and the same two points. Reading FlowTransducerCharacteristicsRead should then report characteristic 0 with the same temperature bounds. The points come back as objects with Rev and Volume, so I project them into CharacteristicPoint before comparing. That relies on CharacteristicPoint having value equality, which probably holds but still needs a check. The point values (1.5, 3.25) are exactly representable floats, so equality is safe. For the regulation segment I build 19 key/value entries for each table, with distinct values (700+i and 600+i), so swapped or shifted tables would fail. I then compare the Th and Tl arrays from RegulationSegmentReadEventArgs. The fully qualified KeyValuePair type avoids a clash with the BCL one.

The events test reads events first and asserts that MinimumFlowEvent.Count is 2. That assumes the simulated device is seeded with two minimum-flow events, which I should confirm in the simulator setup. It then resets details through ResetEventDetailsService, which answers with plain ResponseEventArgs, reads again and expects 0. Because the test mutates simulator state, test isolation matters: if the simulator is shared across tests, ordering could affect the initial count.